In the guild module view's Init method, the two buttons wired up there are held in locals named `button` and `button2`. The names don't say which control each one is. Give them names that match the rule and close controls they stand for, so the setup reads clearly. Behavior stays the same.

Init finds two Button children with FindInChild. The one named "rule" gets an onClick delegate that calls RulesView.instance.ShowWindow with this.panelID. The one named "btn_close" gets a delegate that calls CloseView. Both are kept in locals called `button` and `button2`, so a reader has to look back at the lookup string to tell which is which. I'll rename them `ruleButton` and `closeButton` after their child names. That is clearer than comments and less churn than pulling each binding into its own helper method.

The variables are local to Init, and the delegates take the GameObject parameter and use `this` rather than capturing the locals. So nothing outside this method refers to the old names, and no other file needs to change. The lookup strings, the delegate bodies and the onClick wiring stay exactly as they are. No new test is needed beyond checking that the rule button still opens the rules window and the close button still closes the view.